Selecting a record by primary key, or asking whether a key exists, only works today if callers box the key first, writing `Select((ValueType)id)` or `Exists((ValueType)id)`. Examples and tests across the Storage, Running and History business classes are full of this cast. It is noisy, surprising to newcomers, and easy to get wrong by leaving the cast off. Callers should be able to hand the key straight to `Select` and `Exists`, as in `found.Exists(id)` or `read.Select(bill.EXPENDBILL_ID.Value)`, and get the same lookup as now.

Every key lookup in this example file casts the key to `ValueType` before passing it on. That includes the `Exists` checks on the Storage and History `FINANCEPROINST`, the `found.Exists` calls, and the `archived.Select` before `Delete` inside the transaction. The test files and the other examples do the same with `Select`, and with `Exists` on `APPLYAPPROVE`, `EXPENDBILL`, `JOINTLYSIGN`, `FINANCEPROINST` and `VEHICLEAPPLY`. The cast is there because the key overloads are probably declared so that a plain int would not reliably bind to them. It might bind to another overload or be ambiguous, so callers had to force the choice. I still need to confirm exactly which overloads compete in the business base.

A helper on the caller side would only hide the cast, and the API would stay awkward. The better fix is to adjust the key-taking signatures so that an integer key, or the `.Value` of a nullable id, resolves to the primary-key overload directly. With that done, the casts at the call sites become pure noise and can go. Each call then reads as what it means: fetch or check by this key.

Edge cases matter. The parameterless `Select()` and `Exists()`, which rely on a property such as `APPLYAPPROVE_ID_Encrypt`, must keep their current behaviour, and a new overload must not capture them. Instances built on a `Transaction`, like `archived` here, must still select inside that transaction, because `Delete` relies on it afterwards. Nullable ids keep being unwrapped with `.Value` at the call site. Where `id` itself is passed, I need to check that its static type lands on the key overload rather than somewhere unintended. Every caller in the examples and tests has to be updated together, or leftover casts will point to the old, less direct path.

The tests should fix the observable contract without the cast. `Select` of a missing key such as 987654 returns false. `Exists` turns false after `Delete`, for `APPLYAPPROVE`, the Storage `FINANCEPROINST` 8501, and the `JOINTLYSIGN` record. `Select` by a freshly inserted id reads back the stored fields. The concurrent-update test should still see "赵六" and "通过" when it reads the record back by key.